Several places that look up suppliers and customers from a typed code or name use variable and field names that say nothing about what they hold, such as `_chino`, `strozzo`, `chino`, `leMie`, `pino` and `olas`. Anyone reading or maintaining the arrivals/weighings/ledger/payments converter and the related views has to work out each variable's meaning from context. These should be renamed to descriptive Italian names that match the domain (arrival, code, customer, documents, payments). Lookup and conversion results must stay exactly the same.

The converter keeps the last object it converted in private fields so that `ConvertBack` can write the chosen supplier or customer back into it. For `Arrivo` that field is `_chino`, while its siblings are already named `_peso`, `_primanota` and `_pago`. Every `ConvertBack` branch also takes the user's text into a local called `strozzo`. If that text is shorter than 8 characters, it is left-padded with zeros to 7. The branch then searches `AppManager.Fornitori` or `AppManager.Clienti` for an active entry whose `CodiceCliente` matches. If nothing matches, it falls back to a name, tag or referent substring match on `value.ToString()`, except in the `Pagamento` branch, which matches code or name in a single search. `Convert` does the reverse for an `Arrivo`: it returns the `CodiceCliente` of the client when `Causale` is `CausaleArrivo.Reso`, and of the supplier otherwise.

The problem is only readability. Nothing in `_chino` or `strozzo` tells a reader that one is the arrival being edited and the other is the normalised customer or supplier code. The same unclear locals recur in the views: `strozzo` in the customer and private-entry lookups, `chino` in another converter that maps an id to a client's `Text`, `leMie` and `pino` in the incoming-DDT list, and `olas` in the outstanding-balance view. I rename them to `_arrivo`, `codice`, `cliente`, `documenti`, `fattureDifferite` and `pagamenti`. `_arrivo` lines up with the existing `_peso`/`_pago` pattern. `codice` describes the padded lookup key. `fattureDifferite` is what `ItemsFiltered[3]` probably holds, given that it is used to drop DDTs already referenced via `Riferiti`; I still want to confirm that index before settling on the name.

I am deliberately not restructuring anything. The four `ConvertBack` branches are near-duplicates and could share a helper. Doing that in the same change would mix a behavioural risk into a pure rename and make review harder. Keeping it to renames means each edited line should differ only in an identifier.

The main hazard is consistency inside lambdas. `codice` is captured in the `FirstOrDefault` predicates, and `_arrivo.IdFornitore` is read inside the lookup in `Convert`. A missed occurrence would either fail to compile or, worse, bind to a different variable of the same name. The raw `value.ToString()` calls used for the substring fallback must stay as they are, because they intentionally use the unpadded text. In the `Pagamento` branch the local is built from `value.ToString().ToLower()`, and that lowercasing has to carry over unchanged. The Pesata special case, where anything containing "254/" becomes "0000254", also keeps its literal values. The `PadLeft` calls in the views must end up acting on `codice` exactly as before.

Beyond this converter, the same renames go into the views and the second converter mentioned above. Other files in the project probably still use these nicknames and should get a search for `strozzo`, `chino`, `olas` and similar. Since these are private fields and locals, no XAML bindings or public API should be affected, but I will check that nothing reflects on `_chino` by name.

For tests, I want `ConvertBack` pinned down before and after the rename. An empty string clears `IdFornitore`/`IdCliente`/`Fornitore`. A short code like "254" resolves to the entry with `CodiceCliente` "0000254". `Reso` arrivals resolve against clients and others against suppliers. A name fragment falls back to the substring match. For `Pesata`, a "254/…" input maps to "0000254". `Convert` should still return the right `CodiceCliente` for both causali. The balance view should give the same `Dare`/`Avere` totals, and the DDT list the same filtered documents.